The supplier-chain tests each restate the same setup. Every call passes the agent name, the password and a trace id by hand, and every test hard-codes the supplier's source id and rate factor next to its checks. The Dubai hotels live in their own table, and some test classes keep private copies of the price and markup arithmetic. So a test for one supplier, or for the DOTW-plus-Totalstay user, hides what it checks under boilerplate, and a change to the stub inventory or the markup means edits in many places. I want each test to say which supplier user it runs as and what it expects, with the inventory, supplier factors and markup defined once. The checks themselves should stay as they are.

Right now the combined-supplier test calls the static `SupplierChain.Search("agent_dow_tot", "pw_dow_tot", traceId, ...)` three times. It passes 16 and 1.04m to `AssertDubaiSearch`. It walks `SupplierChain.DubaiHotels` as key/value pairs, where the key is the hotel id and the value pairs the name with the rate. It builds expected totals with `WithMarkup(SupplierTotal(rate, roomFactor, supplierFactor))`. Each test repeats this, so the supplier's numbers show up as bare literals in the test body, and the ASA and YouTravel tests carry their own variants. YouTravel even has a private `Price` with its own rounding.

The root problem is that the helper holds no state and has no supplier table. I'm turning `SupplierChain` into an object built from the agent code, "dow_tot" here. It derives agent_X and pw_X itself and owns its `TraceId`. Next to it go one `Hotels` table of id, city, name and rate, and one `Suppliers` map from code to source id and factor. Then `Price("dow", rate, roomFactor)` computes the supplier total to the penny times `Nights` plus the 10 % markup, and tests name suppliers by code instead of by number. I considered keeping the static methods and only adding the table. That still leaves the trace id handled by hand in every call, and the trace id is exactly what ties a re-filter to its saved search.

That trace id matters in this test. The first search and the bed-and-breakfast re-filter must share one trace id, because the meal type filters the saved search. The AllSupplier search used a fresh Guid. So I keep `chain` for the first and the breakfast search, and build a separate `new SupplierChain("dow_tot")` for the AllSupplier call so it gets its own trace id. Mixing these up would quietly change what is being tested.

Some edge cases need care. The AllSupplier check sorts the totals ascending and compares them with "dow" then "tot". That only holds because dow's factor (1.04) is below tot's (1.09), the same order as the old literal pair. The hotel loop now filters `Hotels` by `City == 1` in place of the Dubai-only table. The breakfast loop switches from a first-match XPath to `Stays(...).Single(...)`, so it now also fails if a hotel appears twice, which is stricter and what the count of 3 already implies. The hotel code check uses `hotel.Id` where it used the dictionary key. `Amount` now takes the attribute node directly instead of a node plus an attribute name.

Other things must change in step. The ASA tests move onto the chain, with `AssertSearchAndPrice`, `Book` and `Cancel`. YouTravel drops its private table, `Price`, `Amount` and request builders. Every remaining caller of the old static `Search`, `AssertDubaiSearch`, `DubaiHotels`, `WithMarkup` and two-argument `Amount` still needs a look so nothing refers to the removed forms. I also need to confirm that the new `Price` rounding matches what the old `WithMarkup(SupplierTotal(...))` produced for the dow and tot factors, or the expected values shift.

The test should still pin down the same behaviour as before. The plain search keeps the cheaper supplier per hotel, which is dow, marked up. AllSupplier returns 6 stays, both source ids 16 and 39 for each Dubai hotel, each at its own marked-up total. The breakfast re-filter under the first trace id returns 3 stays, all from source 16, each with the id|id|BED & BREAKFAST hotel code and priced at the 1.4 room factor.